Under Mono, reading a saved RTF back in gives an extra empty last paragraph. The LED bitmap renderer and the editor's rich text box each trim it, but separately and slightly differently. Both should trim it the same way, so the fix can't drift apart and each save doesn't add another blank line or page.

Today the RTF-to-bitmap path in LedGraphics loads the file and, if the text ends with "\n", selects the last character and replaces it with an empty string. PrintableRtf.LoadFile in LedControlSystem does the same after a RichText load, but it also resets the selection to (0,0) afterwards. The cause is the same in both places: Mono writes \par after the last paragraph, so one empty paragraph too many comes back on read. In the renderer that is an extra page. In the editor it is a new blank line each time the file is saved.

I'll move the trim into one public static helper on RtfToBmpTool that takes a RichTextBox. It returns early when there is no trailing newline and otherwise leaves the caret at the start. PrintableRtf calls it only when loading as RichText. The plain-text fallback in the renderer leaves the text as it is. A test should check that a file ending in "\n" loses only that one character and that text with no trailing newline stays the same.